The city's missile event line shows the wrong string: it points at 531 instead of the intended entry, which sits next to the award lines at 543. Also, mission tweaks loaded at startup don't take effect on the first reset, so the initial mission state ignores the configured tweaks.

MissionSystem keeps its string IDs in one constant line: AwardedString 542, NoDropString 544, VehicleString 545, and MissileString 531. The missile entry is the odd one out. The award and city-event strings form a run from 542 to 545 with 543 missing, so MissileString should be 543. I'll also reorder the constants by number so a gap like this stands out next time. Before I'm sure, I'll check what string 531 actually is and that no other code depends on it.

In Install, Reset() runs before MissionTweaks.Load(). So if Reset reads any tweak values, it gets the defaults or leftovers from an earlier load, not this session's values. The fix is to load the tweaks first and then reset. I still need to check that Reset doesn't clear anything Load has just set. A test should confirm that after Install, the reset state reflects the loaded tweaks, and that the missile line uses string 543.